The graph node base class exposes its core operations under opaque names: adding a connector definition, enumerating all connectors, reaching the node's source model and its binding, looking up a connector by key, and finding a connector's links. Code that builds composite terrain nodes, clones nodes, copies interface connectors, lays out diagram items or collects external links is hard to read and review as a result. These members should have descriptive names, with every caller updated, and no change in behaviour. The processor and two-output generator nodes must still get the same connectors, header, size and links.

In this file two builders assemble composite nodes. The processor builder adds three connector definitions (9001 and 9002 as terrain inputs, 9101 as the terrain output) through `vmethod_1`. It then runs a `ConnectorLayout` over `IEnumerable_0` and builds a `NodeHeader` from `GClass187_0.String_0` plus the layout structs. It sets `Size`, and only then issues `ConnectionCommand`s that target 9001 and 9002. The generator builder does the same with outputs "A" (9101) and "B" (9102). The logic is sound. The problem is that `vmethod_1`, `IEnumerable_0` and `GClass187_0` say nothing about what they are. Judging by their use, they are the node's "add connector" operation, the sequence of all its connectors, and the source model the node was created from.

I will rename these members on the node base type instead of adding readable wrappers next to them. Wrappers would leave two names for each operation, and callers would keep using both. The renamed set is: `vmethod_1` to `AddNode`, `IEnumerable_0` to `AllNodes`, `GClass187_0` to `Source`, `GClass190_0` to `Binding`, `method_1` to `GetNode`, `method_3` to `FindLinks`, `method_4` to `FindFirstLink`, `IEnumerable_6` to `ForwardNodesKind2`, and `IEnumerable_7` to `NodesWithLinks`. Other names in these lines, such as `GClass185_0`, the `GStruct23_*` layout fields and `GStruct26_1`, stay as they are for now. That keeps the step small.

The rename reaches many places. The interface-connector copy filters `AllNodes` on `Boolean_3` and adds copies to the target. The node clone clears the node and then copies `AllNodes`. The value-holding node's `GetValue`, `RemoveNode` and `Initialize` use `GetNode`, `FindFirstLink`, `AllNodes` and `ForwardNodesKind2`. The diagram text layout uses `Source` and `Binding`. The component-extraction code uses `AllNodes`, `NodesWithLinks` and `FindLinks`. `vmethod_1` looks virtual, so any override in a subclass has to be renamed with it. If that is missed, the subclass method stops overriding and becomes a silent new method. I still need to search for such overrides. The generic members `GetNode<T>`, `FindLinks<T>` and `FindFirstLink<T>` keep their type parameters and constraints.

Behaviour must not move. In both builders the connectors have to be added before the layout is arranged, because the header and size depend on them. They also have to be added before the connection commands run, because those commands target 9001, 9002, 9101 and 9102. The rename keeps that order as it is. The single-character title rule in the diagram code still checks that the node has no binding (`Binding == null`). The comment there still mentions `GClass190_0` and should probably be updated to the new name. The same applies to any other comment that names the old members.

Beyond a clean compile, a test should build the processor node and check three things. First, it has exactly the connectors 9001, 9002 and 9101, with the directions given here. Second, its header title comes from the source's `String_0`. Third, the input and strength nodes end up linked to 9001 and 9002. A similar test for the generator should check that "A" and "B" exist as 9101 and 9102 and that each output node links to its own connector. Cloning a node and copying interface connectors should still yield separate definition instances. Copying interface connectors should keep only those with `Boolean_3` set.